Several level-building files each keep a private copy of the same small helpers: making a child object, making an empty marker at a world position, and finding a tile's world position. In this underground-levels file they are UwChild, UwMarker and TilePos. The copies are drifting apart. The shared child helper fails on a null parent, so callers work around it, and the tile formula lives in two places. I want one set of helpers used across all builders, with a null parent meaning a root object, and every level laid out exactly as it is today.

This file builds the underground set pieces: waterfall, house water, den, mirror, shaft, smoke pillar, block lights and the energy-ball box. It creates its empty objects with UwChild, which makes a GameObject, parents it only when the parent is non-null, and zeroes localPosition. UwMarker calls UwChild and then sets the world position. TilePos maps (ix, iy) to ((ix + iy) * 0.6, (iy - ix) * 0.3). UwSprite is built on UwChild. None of this belongs only to this file. The shared Child in another builder does the same job but reads parent.transform without a null check.

That missing null check is why the copies exist. Other builders guard with "parent == null ? new GameObject(name) : Child(parent, name)", as in DecorSprite, SpAnimator, StorySprite and Sprite, and the first three then set a position by hand. The set-piece builder has its own SpMarker, which does what UwMarker does but with that null guard written inline. The interaction builder has InterTilePos, which repeats TilePos. The menu has a Bound helper that makes a tagged object at a position, and Wall already seems to cover that, though I still need to check Wall's body to confirm the tag and position handling match. Each copy is small, but a fix made in one will not reach the others.

I will make the shared Child accept a null parent and produce a root object. I will add Marker beside it, which calls Child and then sets transform.position. The world position is set after parenting, as UwMarker does now, so a marker under a moved parent still ends up at the given world coordinates. I will also move TilePos there as public static. The classes look like parts of one partial class, because this file calls TilePos and Child without qualification. Once TilePos lives in the shared file, the private copy here has to go or the names will clash. I keep UwCollection and UwSprite, since they hold this file's placeholder-collection choices. UwSprite just switches to Child. The other route would be to leave the Uw copies alone and only fix Child, but then the duplication stays and SpMarker and InterTilePos stay too.

In this file, every UwMarker call becomes Marker and every UwChild call becomes Child, with the same arguments. That covers the light child on rig.Repin, the BlockLightChild, BallGlow, BallSpline and BallPathGlow objects, and the mirror waypoints. Elsewhere, the guarded call sites collapse to Child or Marker, SpMarker and InterTilePos callers move to Marker and TilePos, and the menu bounds use Wall.

On edge cases: the old null branch skipped zeroing localPosition. A new root GameObject already sits at the origin, so behaviour is the same, and every marker sets its position afterwards anyway. Calls with a null parent, such as "WaterfallTo", "HouseTo" and "SmokeTo", must still create root objects and not throw. Calls with denGo or mirrorGo as parent must still parent under them. TilePos keeps the same formula, so the mirror targets built from TilePos(3, 0) and TilePos(5, 0) stay where they are.

A test should build each level and check that the named objects are unchanged: same parents, same world positions. For example, DarkRepinTo should sit at TilePos(5, 0) plus 1.5 in y, and TilePos(3, 0) should give (1.8, -0.9). It should also check that Child(null, name) gives a root at the origin, and that a marker placed under an offset parent keeps its requested world position.